The encounter calculator still casts values to int in several places, even though the values it casts are probably already plain integers now. These leftover casts make it look as if a type conversion is happening when it isn't. That hides the real types and invites confusion during future edits. I want the rank and monster-id calculations to read cleanly, with no redundant conversions, and encounter results must stay exactly the same.

In MonsterEncountCalc the main monster rank is derived as the high nibble of the decide value, written as `(int)_decide_value / 16`. That pattern appears in the general setup, in the debug dump path, in the event-battle path and in the normal same-kind battle path. The event path also reads `mmd._monster_id` through an `(int)` cast before using it as `id`. The cast binds to `_decide_value` before the division. So if `_decide_value` is already an int, it does nothing, and the division is integer division either way.

My understanding is that the decide value and the main monster data's monster id are probably declared as int now, perhaps through changes elsewhere. That makes these casts pure noise. I remove them instead of adding a helper such as a rank-from-decide-value function. The expression is a single division, and the clamp calls (`clamp_main_monster`, `clamp_main_monster_normal_battle`) already carry the real logic. If either field turns out to be a float or an unsigned type, dropping the cast either fails to compile on the int assignment or changes semantics. So I still need to check the declarations, and the compiler will flag a mismatch. Negative decide values would truncate toward zero in either form, so nothing changes there.

`_z` already uses `Mathf.Max(...) / 16` without a cast and stays as is. A test should pin rank and chosen monster id for decide values such as 0, 15, 16 and the top of the range, in both the event and normal battle paths. It should confirm they match the values from before the edit, including after clamping.